When a database package is missing its SQL script or embedded manifest, or when an embedded package file fails to load, the error messages lack useful detail. The missing-file message should also give the bare file name, and the load-failure message should include the underlying exception's message. That way users can diagnose packaging problems without having to dig into inner exceptions.

The existence checks for fullPathSqlScript and fullPathEmbeddedDatabaseManifest throw DBPackageException formatted from Strings.DatabasePackageEntryFileNotFound. Today that format gets only the full path. The catch block that wraps embedded-file load failures formats Strings.ReadEmbeddedPackageFileLoadExceptionMsg with databaseManifestInfo.Name and assemblyName.Name. The inner exception is attached, but its message never reaches the text the user sees. I will pass System.IO.Path.GetFileName of each path as an extra argument to the not-found format. I will also insert ex.Message between the manifest name and the assembly name in the load-failure format.

Because string.Format is positional, inserting ex.Message before assemblyName.Name shifts the assembly name from {1} to {2}. The resource text for ReadEmbeddedPackageFileLoadExceptionMsg therefore needs updating, probably in every localized variant. Otherwise the wrong value lands in the old slot. DatabasePackageEntryFileNotFound needs a new {1} placeholder. An extra unused argument is harmless, but it would add nothing. Tests should check that the thrown messages contain the file name, and that the load-failure message contains both the inner exception's message and the assembly name.